The affordability checks in the building controllers (ballista factory, barracks, house, armory, blacksmith) each cast the upgrade or training cost to float before comparing it with the player's coins. The casts clutter these checks. They should read plainly, with the same outcomes as before.

In BalistaFactController the Build handler tests `gameController.coins - (float)balistaFacts[level + 1].cost >= 0f` before calling PayCoins. The Train handler does the same with `trainCost`, alongside the `balistasCnt < 2` limit. The explicit float cast probably adds nothing. If coins is a float, the compiler already converts cost in the subtraction, and the comparison against `0f` is unchanged. I still need to confirm the declared types of coins and the cost fields. If both were integers, dropping the cast would switch the arithmetic from float to int, which matters only for very large values.

I'm dropping the cast rather than changing the cost fields' types, because PayCoins and the data tables stay untouched. The other building controllers share the exact same check, so I'll update them together to keep them consistent. A test should cover the boundary cases. Coins exactly equal to the cost must still allow the upgrade or training. One coin short must still refuse it.